When several trainees are dismissed in a row on the trainee management screen, the trainee box list fills up with duplicates. Each dismissal adds another full set of boxes instead of leaving one box per remaining trainee. The list should always show exactly one box per trainee.

In manage_Trainee, every dismissal destroys the existing boxes and then schedules InstantTraineeBoxes with Invoke at 0.01f. The delay is there because Destroy only takes effect at the end of the frame, and building at once would leave the old boxes next to the new ones. If a second dismissal happens before the first delayed call fires, a second Invoke gets queued. Both calls then run, and each builds a full set, so the screen gets one set per dismissal. Building immediately is not an option for the reason the comment already gives. What I want is for repeated calls to collapse into one rebuild: I'll call CancelInvoke("InstantTraineeBoxes") before scheduling, so only the most recent request survives. The earlier requests would produce the same set anyway.

In TraineeTests, the existing flow dismisses trainees and checks Roster(). After each confirmation I'll also assert that Boxes(m) matches the roster exactly, first 27, 38, 18 and later just 27. That pins down one box per trainee, with no duplicate sets.